The account tests never change a password from the login screen. They only log back in with the password set earlier, so a broken login-screen change-password dialog would go unnoticed. The registration test also never checks that the success popup stays hidden before the details are submitted. Both gaps should be covered by tests.

Right now the password test confirms that "secret1" is rejected and then logs in with "newpass1". That exercises the earlier reset but not the change-password dialog reached from the login screen. I want the test to drive that dialog the way a player would. It should close MainMenu, call ChangePwdForLoginScript.onChangePwdBtnClick, and type the current password, the new one and the confirmation into the ChangePwdSaveBtnScript fields under changePwdDailog. Then it calls OnSaveClick and waits 1.5 seconds, probably because the dialog closes after a delay. After that it should check that the dialog reads as hidden, that Login is shown and MainMenu is not, and that "newpass2" logs in. This works only if the dialog path resolves to its own component, so the scene table must stop redirecting ChangePwdForLoginScript.changePwdDailog to a shared ChangePwdSaveBtnScript.

For registration, Register.ok_pop_up needs to start out hidden in the scene setup. Then, after the map click and before submit_Regrister_Details_to_server runs, the test can assert that the popup is not active. Both checks still finish with Play.NoErrors.